In the file-transfer code, the handler for the sender's stream-host result and Recv_SendStreamHostUsedResponse on the receiving side each build a status string in a local called `a`. It holds the text passed to OnOffer_GetStreamHostUsed and OnRecv_SendStreamHostUsed once a transfer path is chosen. The one-letter name hides that this is the user-facing status message. It makes these handlers harder to read and to follow across several branches. Please give the variable a name that says what it holds, with no change to behaviour, the text, or the events raised.

Two methods here share a pattern. The first is the one that handles the IQ result after a transfer offer. The second is Recv_SendStreamHostUsedResponse. Each declares a local string `a`, sets it to the empty string, and may set it to "开始传输文件" depending on the branch taken. At the end it passes the string as the first argument to an event. In the offer handler, `a` is set in each of three branches. The first is when the chosen stream host is the "fafaudp" JID and a UDP send thread is started. The second is the direct TCP path that calls Offer_SendFile. The third is the proxy path that sets up a JEP65Socket. After that it goes to OnOffer_GetStreamHostUsed. In the receive method, both the UDP branch and the CSP proxy branch set it, and it goes to OnRecv_SendStreamHostUsed after XmppConn.Send.

The problem is only readability. `a` tells a reader nothing, and in the offer handler the declaration sits well above its use, across nested checks on `used`. Someone scanning for what the events carry has to trace the variable by hand. The value is a status message for the UI, so `msg` names it well and fits the short local style already used in this file.

I'm keeping this a pure rename and not reworking the logic. One could argue for pulling the repeated "开始传输文件" literal into a single assignment, since every non-empty branch sets the same text. But that would change when the value is set relative to the side effects in each branch, and it would hide the fact that some paths leave it empty. A rename keeps the control flow identical, which is what I want here.

On edge cases, the rename must not change the empty-string default. In the offer handler, if `bs` is not null but `used` matches none of the three branches, the empty string is still passed to OnOffer_GetStreamHostUsed. That happens because the call sits after the if/else chain inside the `bs != null` block. The new name has to keep that same initialiser. In the receive method, the if/else covers both outcomes, so the string is always set before the event fires. I also need to check that no other local or field named `msg` is already in scope in either method. If one were, the rename would either fail to compile or shadow something. The UDP thread lambda in the offer handler doesn't capture this variable, so closures are not an issue.

Nothing outside these two methods refers to these locals, so no callers or event subscribers need to change. The event signatures and the values passed stay the same. The other `a`-style names elsewhere in the file, if any, probably deserve a look for consistency, but that is a separate job.

For testing, no new behaviour exists to pin down. The check is that the project builds and that a transfer over each path still raises the events with the same text. Those paths are UDP, direct TCP and proxy on the sending side, and UDP and proxy on the receiving side. If there is a harness that subscribes to OnOffer_GetStreamHostUsed and OnRecv_SendStreamHostUsed, it should assert the string is "开始传输文件" on each known path. It should also assert the string is empty when the offer handler sees an unmatched stream host. That guards against a later cleanup quietly changing what subscribers receive.